When a versioned change set carries an "update" action for an object field (for example asAny), the nested child-block changes never reach the object the field actually holds. Updates to such fields should modify the existing object, so that incremental edits are not silently lost.

Today the "update" branch for asAny calls UtilIVersioned.ApplyChanges<AnyType> with only action.ChildBlocks. It never assigns this.asAny and never says which instance to change. An old comment on the kvantita field said the same thing outright: the update relies on the child blocks somehow referring to the existing object. Nothing in the call ties those blocks to this.asAny, so the edit either lands nowhere or depends on luck. "delete" and "set" already work on the field directly. What fits is to pass the current field value as the target, so ApplyChanges mutates this.asAny in place. ApplyChanges probably needs a second parameter for this, and that signature still needs a look.

The same pattern repeats in many generated classes. These include lodAny, text, vrrAny, autor, hodnoceniAny, pracovnikAny, a, diagnoza, kuordgAny and kvantita, and each needs the same argument. One open edge case is an update when the field is null; what ApplyChanges should do then still has to be settled. A test should apply an update to an existing asAny and check that the same instance reflects the child-block changes.